The partial class frmMusicTemplate no longer builds because several of its files each declare the same static fields: page number, drag origin, drag rectangles and last underlined control names. Each field should be declared once, so the form compiles and keeps its current click, drag and underline behaviour.

frmMusicTemplate is split across several partial files. This one declares p_nPage_No, p_x0, p_y0, p_theRectangle, p_last_theRectangle and p_last_underlined_ctl_names. Other parts declare the same statics again: one has the page number, drag origin and both rectangles, another has a bare p_theRectangle, and a third has p_last_underlined_ctl_names. The compiler rejects the duplicate members. I am deleting this file's copies and keeping one declaration of each. Other files are also dropping their duplicates, so I still need to check that the page number, drag origin and rectangles end up declared exactly once somewhere else in the project.

Values must not change. Here p_last_theRectangle copies the empty p_theRectangle at startup, which is the same zero-size rectangle the other declaration gives it. p_last_underlined_ctl_names starts as "" here, but the declaration that stays has no initializer. I will add = "" there so the first mouse move's undo-highlight code gets an empty string, not null. Calls through Static and Funcs are moving to MusicTalent, and those need to resolve too. A check should confirm the project builds, a plain click leaves zero-size rectangles, a drag box still selects, and the first underline pass sees an empty name list.